The global alarm tray icon and its schedule never turn on from the settings screen. Switching on the alarm monitoring option in the global settings has no effect on this controller, because it checks a different key. Turning that option on should enable the alarm monitor.

In OnActivated, the Allarme Globale block builds the NotifyIcon and the schedule only if CALIniFile.GetBool returns true for the key "isAllarmeAbilitato" in CALIniFileSection. A missing key counts as false. The settings controller loads ImpostazioniGlobali.AttivaMonitoraggioAllarmi from a key named "AttivaMonitoraggioAllarmi", so the user's switch and this check read different keys. With nothing else writing "isAllarmeAbilitato", the alarm probably stays off. The fix is to read "AttivaMonitoraggioAllarmi" and keep false as the default when the key is missing.

One open point: the settings are now stored in SyvoLia.ini under sections such as MONITORAGGIO, and the reminder controller now opens that file directly. I'm keeping CALIniFile and CALIniFileSection here, so I still need to confirm they point to SyvoLia.ini and the MONITORAGGIO section. If they don't, the renamed key is still read from the wrong place. A test should write the flag as true and as false and check that the icon is created only when it is true. It should also check that a missing key leaves the icon off.